The SDK pipelines file imports namespaces it no longer needs, and some of those namespaces come from packages the SDK should not depend on. The file should carry only the imports it actually uses, so that it builds cleanly as those namespaces are pruned or renamed elsewhere.

This file in AltaLor.SDK.PipeLines pulls in a set of usings that nothing in it references. These include AltaLor.SDK.FunctionClasses.Helpers_and_Utils.Constants, ISL, ASLFileHandler.FileManager.Classes, AltaLor.SDK.Analysis.Session, AltaLor.Api, AltaLor.SDK.LearningObjects and ASLServer.FunctionClasses.Helpers_and_Utils.SDK. Sibling files are dropping stale usings and switching to renamed types, such as TrendType.LINEAR and ASLControl.AslRunMode. A dangling using for a namespace that gets moved or emptied turns into a compile error, so I want this file in the same state. I drop only the dead ones. AltaLor.SDK.Analysis, Data_Processing (where VolumeConversionFactor now lives), Models, Devices, DataModels.ASLData, Scenario and logging stay.

The risk is removing a using that an extension method or a type still needs. Before settling, I check each remaining identifier in the file for where it resolves. The test is simply that the project compiles with no new warnings and that the pipeline behaves as before. No runtime behaviour should change.